When a token refresh cannot fetch its endpoint list, the refresh silently stops. The caller's callback never fires, and the refresh guard stays cleared, so no later expired token can start a new refresh. A failed endpoint lookup should fail the refresh: report failure to the caller and allow future refresh attempts.

Right now `_isRefreshingToken` starts true and is cleared when a refresh begins. The refresh first requests an endpoint list. If that succeeds, it issues the refresh request, whose response handler sets `_isRefreshingToken` back to true and runs the callback. If the endpoint list fails, the else branch just returns. The callback is never invoked, so the caller waits forever, and the flag stays false. That probably means every later refresh attempt is blocked for the rest of the session.

I want the failure branch to treat the lookup failure as a failed refresh. It should reset `_isRefreshingToken` to true and, if a callback was supplied, call it with a false result and an empty `TokenResponseModel`. That way callers get a failure value rather than an exception or nothing, and the null check keeps the callback optional. The doc comment on the flag needs to say that this path restores it too.

A test should force the endpoint list to fail and then check two things. First, the callback fires once with false. Second, a following expired token can start a new refresh.